When a "write all parameters" operation fails because the device has been lost, the progress window shows the read-failure message instead of a write-failure message. The Abort button can also fall outside the window's visible area. The user should see the correct error and the whole window.

In the write-all path, when Err > 0 the code calls Progress.SetErrorMsg(Constants.ErrReadParam). That is the read message, probably copied from the read routine, so a failed write is reported as a failed read. The fix is to pass Constants.ErrWriteParam there and leave the OkWrite branch alone. Separately, ProgressForm has a fixed ClientSize of 392×122 with a FixedDialog border. If the message label grows, the Abort button can end up below the client area. Hard-coding a larger ClientSize would only push the limit further. Instead I set AutoSize with GrowOnly, so the form never shrinks below its designed size, plus a 7-pixel bottom padding so the button keeps a margin.

The test unplugs the line after opening device 1 and clicks WrParamBtn. It then checks the message sequence: WriteAllStartText followed by ErrWriteParam. It also finds the Progress form and asserts that the Bottom of AbortBtn lies within 0 and ClientSize.Height.